The broadcast receiver code has a few readability problems. The field that holds the raw UDP payload is a byte array, but its name suggests a single byte or boolean, which breaks the Hungarian-style convention used elsewhere in the class (for example abDataId). Comments also contain misspellings: "messgage" in the log comments, "Transverse" where "Traverse" is meant, and "pocket" for "packet" in the connection-state documentation. Please make the names and comments accurate so the code reads correctly to maintainers. This is a cleanup only, and runtime behaviour must not change.

Right now the receive loop resets m_oReceiveEvent, clears the received buffer to null, and starts a background thread running ReceiveProc. That thread calls m_oClientReceive.Receive(ref m_oGroupEP) and stores the result. The loop then skips the packet if the buffer is still null. It also skips it if the buffer is shorter than the four-byte tag, or if those four bytes do not spell "LECs". Otherwise it builds a ServerAdPacket from the buffer. The buffer field is declared as private byte[] m_bReceived. Its neighbours follow a typed-prefix scheme: m_oClientReceive, m_iPort, and the local abDataId. By that scheme, "b" reads as a single byte or bool, and an array of bytes should carry "ab". The name misleads anyone scanning the length check or the Array.Copy call.

The fix is a straight rename to m_abReceived. I considered a more descriptive name such as m_abReceivedPacket. The local abDataId already uses the ab prefix, though, so matching that form is the least surprising choice and keeps the edit small. The rename has to cover every use: the declaration near the other fields, the null reset before the thread starts, the null check, the length check, the Array.Copy source, the ServerAdPacket constructor argument, and the assignment inside ReceiveProc. Missing one would fail to compile, so the compiler catches it. The field is private, so nothing outside the class can reference it. Probably nothing reaches it by reflection either, but a quick search for the old string is worth doing.

While I'm in this file I'll fix the comment typos. Both log comments in UpdateServerList say "messgage". The comments above the loop in the XML-writing method and in GetServerNameList say "Transverse data" where traversal is meant. The connection-state enum documentation in another file uses "pocket" three times where "packet" is meant, so I'll correct it in the same pass. The log message strings themselves, such as "LECReceive.UpdateServerList() - Server ", stay exactly as they are. Any log parsing keeps working.

Behaviour stays the same. The handoff between ReceiveProc and the loop still goes through the same field and the same ManualResetEvent. The minimum length and the "LECs" tag comparison are unchanged. I am deliberately not touching how that field is shared between threads. This is a naming pass, and mixing in a concurrency change would make it harder to review.

There is no new logic, so a test mainly has to confirm the build is clean and that receiving still works end to end. An advertise packet that starts with "LECs" should still produce a server list entry. A packet shorter than four bytes, or one with a different tag, should still be ignored. Those checks show the rename did not redirect any read or write of the buffer.